The SQL command text built for the signatory phone filters depends on the server's regional settings. Under a culture whose number formatting differs from invariant (for example, a comma as the decimal separator), the numeric phone values may reach the stored procedure in a form SQL Server does not parse as intended. The values should be written the same way regardless of the thread culture.

This model's method assembles an EXEC string for a stored procedure by concatenation. For SignatoryPhone_1 and SignatoryPhone_2, both nullable numerics, it checks HasValue and then passes the value's plain ToString() into MyCode.Utils.valNull with the second argument true, which probably means it is emitted as a number rather than a quoted string. Plain ToString() uses the current thread culture. Any culture-specific separator or sign that ends up in the text goes straight into the SQL, where SQL Server expects invariant formatting. The same pattern appears in other models for BVN, license fee and quoted price values, and those need the same treatment.

I will format each value with CultureInfo.InvariantCulture at the point where it is turned into text and add the System.Globalization using. I prefer this to forcing the thread culture globally, because that would also change how values are displayed to users. The HasValue guard already rules out null, so the null-conditional call with a fallback to an empty string never produces the empty case here. It only keeps the expression well-formed for a nullable type. The neighbouring foreign-key fields keep their plain ToString(). A test should set the current culture to one with non-invariant number formatting, such as de-DE or fr-FR, and assert that the generated text for the phone parameters matches the invariant-culture form. It should also check that a null phone value still omits the parameter entirely.